The loading spinner's drawing code wraps whole arguments in extra parentheses that do nothing. That clutter makes it harder to read and review. It should be tidied to match the plainer style used elsewhere, with the spinner looking and behaving exactly as it does now.

When `loading` is true, the GUI method builds a pivot at the screen centre and rotates the GUI matrix by `rotAngle % 360` around it. It then draws `loadingTexture` in a centred `size` by `size` rect. Several arguments are wrapped in their own pair of parentheses: the pivot coordinates, the modulo angle, and both rect offsets. None of these pairs changes evaluation, because each wraps a complete argument expression. Operator precedence inside each one already gives the intended result. So dropping them is purely a readability fix, and I want it to stay that narrow.

I keep the inner grouping in `(Screen.width - size) / 2`, since that pair does matter. I also leave `Screen.width / 2` as it is. That is integer division today, and rewriting it as a float expression would slightly change the pivot on odd-sized screens. Nothing else in the method needs to change. A check only needs to confirm that the spinner still renders centred and rotating as before.